The method that reads the supply voltage at the end of the extension cable is spelled MeasurePowerFrmoCable, and its backing channel constant shares the same "Frmo" typo. Because this name is part of the public instrument interface, every caller has to repeat the misspelling, and it is awkward to search for. The method should be called MeasurePowerFromCable everywhere: on the interface, on its implementations, and at every call site. Its behaviour must stay exactly the same.

Today the instrument class keeps a protected constant for channel 211 under a misspelled name and exposes MeasurePowerFrmoCable. That method sets the range to 50 and the resolution to 0.0001, then returns the first reading from that channel. The constant is also used in the pre-check that builds the "101:110,211" channel list, and again when choosing which channel to name in the "disconnect harnesses" error. The interface method and a second implementation, which simply forwards to MeasurePower, share the same typo.

I am doing a plain rename, not adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and the typo would never actually go away. Because the method sits on an interface, the interface and every implementation have to change together, or the build breaks. Renaming the protected constant at the same time keeps the naming consistent. It is probably safe, but I still need to check whether any derived class refers to it. The channel number, the range, the resolution and the threshold logic all stay as they are. Only the identifiers change.

Callers of the old method name elsewhere in the project, including UI code or scripts, still need a look and must be updated in the same change. Reflection or string-based lookups would not show up as compile errors, so I should search the project for "Frmo". A test only needs to confirm that MeasurePowerFromCable still reads channel 211 with the same settings, and that the whole solution compiles.